On Schedule E-7 (interstate transportation), when a user enters an amount such as the every-state transportation revenue, saves it, and then uses Delete Screen and saves again, the deleted amount should not remain stored. The screen should show every line empty after the delete, and the following Save should leave a zero, not the old value. We need a regression test that guards this behavior.

I am only adding a test in the NorsaVo.Tests namespace, so I will exercise the real UI path instead of calling data routines directly. I create a new return from IN1120SSAMPLE and open DaldeRix.BelbeRaScheduleE7. I put 5000 in txtInScorpTransRevEvry and save. Then I check that in_scorp_trans_rev_evry in in_scorp_schdE7 holds 5000. That proves the later zero comes from the delete and not from a save that never took. Next I find the BelbeRaScheduleE7 control and click deleteScreenToolStripMenuItem on its context menu. The risk is a delete that clears the stored rows while the controls still hold their text, so the next Save writes 5000 back.

The delete shows a modal confirmation. I arm the existing Answer helper beforehand to click cmdWarningYes on talsaNorNew, and I dispose its timer afterwards so it cannot fire in a later test. Then I save again, dispose the form, and assert that Digits of the stored value is "0". Comparing through Digits keeps formatting out of the assertion. Whether the stored field comes back as blank or as zero probably needs a look.